The split view in this screen no longer responds to the screen size. Its display mode, pane background and pane width are bound to properties on the shared `OrtElzNonStatic` instance under names that the instance no longer exposes, so the bindings quietly resolve to nothing. The view should switch between overlay and inline layouts again and pick up the right pane width and background, in the same way as the other view that builds this split view.

This view builds `mySplitView` in code. Its `DisplayMode` and the pane's `Background` bind to "IsMobileScreen" on `OrtElzNonStatic.Instance`. `OpenPaneLength` and the pane's `Width` bind to "SplitViewPaneWidth". The sibling view that builds the same split view is being repointed from "IsMobileScreen" to "sluj_isNarrowScreen", so the source object has probably renamed its members. Because these are string paths, the compiler does not catch the mismatch. At runtime Avalonia only logs a binding error and falls back to defaults. I'll change the strings to "sluj_isNarrowScreen" and "splitViewPaneWidth". The converters, the one-way mode and the source stay exactly as they are. The exact casing of the width property still needs checking against the source class, because a path that is off only by case also fails silently.

The barcode panel's visibility converter is `NullToVisibilityConverter`. As written, the name is ambiguous or resolves to the wrong type. I'll qualify it as `velleza.NullToVisibilityConverter` rather than add a using directive, which could bring in other clashing names. A test should build the view with `OrtElzNonStatic.Instance` in both the narrow and wide states. It should assert that `DisplayMode`, `OpenPaneLength`, the pane width and the background follow the source properties and change when they change. It should also check that the barcode panel is hidden when `grdBu` has no selection.